The ledger tests cover posting and period close, but nothing checks the two balance lookups the rest of the system relies on. One is the account balance at a date used by bank reconciliation, via `clsBankReconciliation.GetAccountBalanceAtDate`. The other is the current-balance query from `clsGLMonthlyMovement.GetSQL_CurrentBalance`. If either one miscounts, reconciliations and account enquiries show wrong figures and no test fails. I want tests that pin down how each behaves: which journals count toward a dated balance, and when a year's opening balance is added to an account's current balance.

Right now `PostedJournalIsStampedWithABatchAndMovesTheGL` does all of its own setup inline. It creates an open March period, an HO location and GL accounts 6100 and 2200. It registers the document-reference, journal-type and review-status parameters and the `PRE_JOURNAL` auto number. It then saves a 15 March 2026 general journal of 250.00, with a debit to 6100 and a credit to 2200, through `clsJournalFunction.SaveJournal`. Only after all that does it post and assert. That setup is exactly what I need for a dated-balance test, but it is locked inside one test method.

I'll pull the setup into a private shared helper that saves the accrual journal and returns it. The existing test needs the period, location, both account IDs and the posted-status ID afterwards, so the helper hands those back through ByRef arguments. I could return a small holder object or a tuple instead. ByRef is the plainest fit with the VB style already used in this class, and it keeps the existing test's body unchanged below the setup. The other option, copying the whole block into the new test, would leave two parameter lists to keep in step whenever posting needs another parameter.

The dated-balance test saves the accrual and then asserts that `GetAccountBalanceAtDate` for the expense account at 31 March is 0 before posting, since an entered journal should not count. After `clsJournalPosting.PostJournal` the expected values are:
- 250 for the expense account on 15 March, which shows the day itself is inclusive;
- 0 for the expense account on 14 March;
- -250 for the accrued account at 31 March.

I also create a bank account through `clsBankAccount.InsertFMS_BankAccount`, pointing at the accrued account at HO. I read its ID back with `MAX([ID])`. Asking for the balance by that bank ID, with the account argument 0, should also give -250, meaning a bank account's balance is its GL account's balance at its location. I pass 0 for the third argument throughout; what it selects is unclear from the call alone, so I should check the signature before relying on it. Finally, the message history should be empty.

The current-balance test needs no journal. It needs accounts whose types differ. I add `GL_ACCOUNT_TYPE` parameters "BAL" with value 1 and "PL" with value 2, and create account 1000 as balance type and 4000 as profit-and-loss type. That relies on `AddGLAccount` accepting an account-type ID as a second argument. I need to confirm that overload exists, or add it, with the existing single-argument calls keeping their behaviour.

For both accounts I write a yearly-movement row with an opening balance of 900 for the period's year. I add a March monthly movement of 100 through `GetSQL_Save_MonthlyMovement`, so the test uses the production SQL rather than hand-written inserts. The balance-sheet account should report an `AccountBalance` of 1000, with the opening balance carried forward. The profit-and-loss account should report only 100, because income and expense accounts start each year from zero. The message history should again be empty.

The points these tests should hold down are:
- unposted journals are excluded from a dated balance;
- the date bound is inclusive;
- a bank account resolves to its GL account at its own location;
- only balance-sheet accounts get the opening balance added.

Existing tests elsewhere that set up parameters by hand, such as the BAS ones, may collide with data the shared setup now seeds. They should look those values up instead of re-adding them.